Running the game headless, there is no way to see or work its UI. The frame loop just runs, either for `--frames N` or until quit. I want to drive it from standard input between frames: look at the visible panels, tap things, type into inputs, and `quit`. That lets a person or a script play it without a screen.

Right now the start-up makes the main camera and the GameManager object. It then loops: it calls Host.RunFrame with a frame time taken from Application.targetFrameRate (30 if unset), and sleeps so it keeps to wall-clock pace. The loop stops after `--frames N` or when Host.quitRequested is set. Nothing outside can reach the running scene. I'll put the command handling in its own static class that the loop calls after each frame. A background reader thread fills a concurrent queue, so a blocking ReadLine never stalls the frame loop. With no input, the game runs exactly as before.

Commands run on the main thread, between RunFrame calls, so they never touch the scene in the middle of a frame. A `quit` breaks the loop there and then. End of input only ends the reader; it does not stop the game. Tests should pin down that `tap` reaches OnClick and that `quit` stops the loop. They should also check that `--frames` still limits the run when stdin is empty.